In the account disclosure report, a parent anchor row shows only the accounts that stopped directly at it and leaves out the amounts of its child anchors. Readers expect a parent row to carry the whole of its subtree. The grand total also goes wrong: it adds only the rows that no other row names as a parent. As a result, any amount posted directly to a parent anchor never reaches the total. Parent rows should show rolled-up amounts, and the grand total should count each amount exactly once.

Today, when the disclosure rows are built, each anchor's Amount is `kvp.Value` straight from `targetAmounts`. A parent anchor therefore reports only what stopped at it, and the comment there says so on purpose. To keep the grand total from double counting, the summary code builds `parentSet` from every ParentCode a first-level row points to, then sums only rows whose RootCode is not in that set, which means the leaves. That works when parents hold nothing of their own. But take a parent with 20 posted directly and children of 30 and 70: the parent row shows 20, and the total comes out as 100 instead of 120. The parent's own accounts are dropped from the total, and the parent row misleads anyone reading it.

I want the parent row to show its subtree. So when the row is built, the amount should be the anchor's own figure plus, recursively, the amounts of anchors under it. I'll do this with a small recursive local over `targetAmounts` keys whose `catList[k].ParentCatID` is the anchor. Every anchor is in `targetAmounts`, so the recursion stays within shown rows. One thing needs a look: the row's ParentCode comes from `parentAnchorId`, while this roll-up follows direct `ParentCatID` links. The two agree when the nearest anchor above a node is its direct parent.

Once parents are rolled up, the old total rule becomes wrong the other way: summing leaves again misses parents' own money. So the total has to flip as well. I'll collect the RootCodes of all shown first-level rows into `shownCodes` and sum only rows whose ParentCode is blank or names a code that is not shown. Each subtree is then counted once, through its top row. A row whose parent was filtered out still counts, so its amount isn't lost. The grand-total row is still excluded, rows with a blank RootCode are still skipped, and both sums still finish before the total row is added. Changing only one of the two places would either double count or drop amounts, so they must change together. The comment example changes too: now only row 1 is summed, giving 100.

Tests should cover these cases:
- A parent with its own amount plus two children: the parent row carries the sum, and the grand total equals it.
- Three levels deep, so the roll-up is shown to be recursive.
- Two independent top-level anchors that add up in the total.
- A row whose ParentCode names a code that is not shown: it is counted as top level.